Temporary image files pile up on disk. Clearing the strip, deleting a page, replacing a cover and re-shooting one side of a merge pair all drop the page from the UI, but its file stays behind. Files that no longer belong to any page should be removed from disk.

Today UpdateTempUi, which runs on the UI thread, sets pageModel.SrcPath and points pageModel.FileInfo.Path at dstPath. The path the page held before is simply lost. When one side of a merge pair is re-shot, the old file has no owner any more. The same happens elsewhere: TempFileCollectionChanged with DeleteAll, BookCoverCapture, Clear and PublishDelete only drop models or publish paths, and nothing deletes the files.

I'll delete the old file in UpdateTempUi before the page's path is overwritten. I'll only do this when it differs from dstPath, because deleting a file the page is about to point at would destroy the result. Deleting it inside the same Invoke keeps the removal in step with the model change. The other paths get the same treatment in their own handlers. After publishing the delete event I remove the paths, so subscribers still see them first. I'm counting on FileHelper.DeleteFile to tolerate empty or missing paths, such as a fresh page or cover with no file yet, and that still needs a check. A test should confirm that the replaced file is gone, that the file at dstPath survives when the paths are equal, and that a missing old file doesn't throw.